The chevron renderer reads its format settings through accessors whose names say nothing about what they mean: two flags that decide whether the shape is mirrored horizontally or vertically, a check on the fill style that decides whether the fill is painted, and the value passed to the label drawer alongside the text. The format and style accessors are getting descriptive names across the diagram renderers, so this file has to follow. Rendering output must not change at all; the goal is only that the code can be read and kept building.

Both the shape drawing and the text layout in this renderer compute overhang offsets. They then check `Format.method_23()` to mirror the x coordinates about w, and `Format.method_21()` to mirror the y coordinates about h. The fill rectangle is added only when `Format.Style().method_0()` is false, and the label call passes `Format.method_9()` right after the text. None of these names says what it tests, and what they stand for can only be worked out from how the results are used. The shared format and style accessors are being renamed to `IsFlipped`, `IsGrouped`, `GetIsNone` and `Shadow`. That affects every renderer that calls them, including the frame, bar and bevel renderers, so this chevron file must switch to the new names in the same change or it will stop compiling.

I am keeping this a straight one-for-one substitution. I am not going to touch the mirroring arithmetic or merge the two copies of the offset logic, even though they are duplicated between drawing and text layout. The odd part is that the y mirror is keyed on a flag named `IsGrouped`. I am preserving which flag gates which block exactly rather than "correcting" it here. A few comments still mention `jux().method_0()`, and they probably deserve a pass afterward.

A test should show that the output is identical before and after. It should cover a chevron with the horizontal flag set, one with the vertical flag set, one with both set, and one whose style reports no fill, so that the pointer and bar are drawn but the rectangle is not. It should also check that the label still gets the same shadow argument, position and width adjustment.